The dialogue UI is out of step with the current pause-menu state type, so the check that ignores dialogue input while the in-game pause menu is open no longer matches and the file needs fixing to build. Separately, normal dialogue lines are not held to the intended two-line box, so long lines can overflow it. Dialogue should pause correctly with the menu and always fit its box.

In the update path, `ignoreDueToPauseMenu` compares `forcePauseMenu.GetPauseMenuInfo().Current` against `PauseMenuState.Ingame`. The pause menu info's current state is probably typed as `PauseMenuInfoComponent.Style` now, so that comparison is stale. The equivalent state is `Style.Open`, the menu being open during play. The rest of the condition should stay as it is: input is ignored only when a pause menu exists, is open, does not allow dialogue to progress, and no unique forced pause menu is present. The file probably also needs `Murder.Messages` imported for a message type it refers to. I should check which type that is rather than assume.

Where the line text is prepared, the inline note says passing 3 to `RoadRenderServices.GetTextData` hardcodes two lines for normal dialogue. The call passes only the text and two widths, though, so it probably falls back to a default that does not cap the line count. I will pass 3 there, as the note describes. The note also warns this is wrong for textboxes, so I still need to check whether anything like a textbox reaches this call. A test should pin down two things. First, dialogue input is ignored while the in-game menu is open and accepted when the menu allows progress or a forced pause menu exists. Second, a long dialogue line lays out in at most two lines.